When a component member is inspected without giving a value, the printed line is often useless. Structs such as vectors or colors print as just their type name, and lists of structs print a row of type names. Members should print readably: collections item by item, and plain structs field by field.

Right now, when value is null, the inspect path reads the member through field or property. If the result is an IEnumerable that is not a string, it joins the elements with commas. Otherwise it relies on ToString. A struct that does not override ToString falls back to ValueType's default, which is just the type name, so `name.member = Some.Namespace.Vec3` tells the user nothing. Elements inside a collection go through the same default ToString. Nested collections are not expanded either.

I'll pull the formatting into a recursive helper so collection elements and struct fields are formatted the same way. To find a plain struct, I'll check whether the parameterless ToString is declared on ValueType itself. That leaves structs with their own ToString, and primitives like int and float, on their normal output. Strings must be caught before the IEnumerable case or they would print char by char. Null needs handling too. Only public instance and static fields get listed, so properties are skipped. Tests should cover a vector-like struct, a list of structs, a nested array, a string, an int, and a null member.